The slot machine classes disagree on the name of the pay-line check direction. Different machines refer to it through different `ECheckPayLinesType` member names, such as `CPLT_LeftToRight`, `CPLT_LEFT_RIGHT`, `CPLT_FORWARD`, `TypeL2R` and `BACK_TO_FORWARD`. The Gryphon Treasures Deluxe machine is one of them. The direction option should have one consistent name, left-to-right or right-to-left, across every machine so the shared enum stays coherent and the code builds. Spin order and pay-line reading must behave exactly as they do now.

In this class `CheckType` controls direction in three places. The first is reel start order in the spin loop, where `ReelIndex` is `i` or `ReelsCount - 1 - i`. The second is the first cell of each pay line in the line check, where `firstIndex` is 0 or `lineCells.Length - 1`. The third is how the inner loop steps through the remaining cells, where `jj` is `j` or `firstIndex - j`. All three compare against `ECheckPayLinesType.CPLT_LeftToRight`. The sibling machines use other member names for the same idea. The shared enum is being settled on `CPT_LeftToRight` and `CPT_RightToLeft`, so this file has to follow.

The fix here is only a rename. I keep the "equals left-to-right, otherwise reverse" shape of each comparison, so every other value still means reverse. Magic Kingdom tests against right-to-left and keeps the opposite sense, and I leave that pattern alone rather than merge the styles. For this file the meaning stays the same as long as `CPLT_LeftToRight` was the left-to-right value. I should confirm that against the enum. I also need to check where `CheckType` is declared here and what default it gets. If its initializer or any inspector or serialized default uses an old member name, it has to change too. Values stored in scenes or prefabs probably survive the rename only if the enum's underlying numbers stay the same, which is worth a check.

A test should fix the reel start order and the cell visiting order for both directions. With five reels, left-to-right should start reels 0 through 4 and right-to-left should start 4 through 0. A line should be read from index 0 upward in one case and from the last index downward in the other.